When a player wins the Kings Challenge level, the event does not advance. Its current level stays where it was, the event never counts as having all levels completed, and on returning to its map the player never gets the event's chest. A won Kings Challenge level should move the event on, the way skinnable limited-time event levels already do.

In YouWinForEvent, event progress moves ahead only for CloudyClimb, for SkinnableCloudyClimb, or for SkinnableLimitedTimeLevelEvent when the won level equals ApiManager.Instance.GetLTLECurrentLevel for the event. The Kings Challenge is probably a plain ProgressionType.LimitedTimeEvent, so it falls through. SetLTLECurrentLevel is never called and LTLEMapUI.PlayProgress is never set. I'm adding LimitedTimeEvent next to the skinnable type inside that same current-level check. That keeps the guard, so replaying an earlier level can't push progress forward. Adding it as a bare branch like the cloudy ones would lose that guard. I'm also updating the summary comment to match.

Returning to the map and opening the chest popups again also exercises the one-click buttons. I'll have FrameGatedButton reset its clicked state in OnEnable so a button shown a second time works again. A test should win the one-level Kings Challenge and check IsAllLevelsCompleted. It should then reopen the map, claim the bronze chest (+100 gold, IsClaimed), and handle either the 3-star chest or the bonus announcement.